The component that hides the chart's DataRect child calls it "DrawRect" in its flag, its method and its comments. Elsewhere the code and comments say DataRect, and nearby files have typos such as "palyoadElement" and "adjestedWidth". The names should match the object they refer to so the reporting code is easier to read and search.

This class keeps a `_dataRectObject` field and comments that talk about deactivating the DataRect. Yet the flag that drives it is `_disableDrawRect` and the method Update calls every frame is `DrawRectDisabler`. The flag is set in Awake when `_enableDataRectDeactivation` is on, and then the method keeps checking whether `_dataRectObject` is null or still active. Nothing here is called a draw rect, so the "DrawRect" names look like a mismatch that makes a search for DataRect miss the main logic. I am renaming the flag to `_disableDataRect` and the method to `DataRectDisabler`, and updating the summary comment that names the method.

Behaviour must stay exactly the same. The flag still latches true, and Update still calls the method every frame so it handles the chart child appearing late. Both members are private, so probably only this file refers to them, but I should still search for any string-based references. In the same pass I am fixing the "DrawRect" comment in the chart-width file and the "palyoadElement" and "adjestedWidth" typos. No new test is needed beyond checking that the DataRect still gets hidden after the chart builds.